Reading a board's EEPROM can corrupt memory or truncate text when its Description, Manufacturer, ManufacturerId or SerialNumber string is longer than short. The driver writes these into 40-byte native buffers and into StringBuilders with no set capacity. Any string a USB string descriptor can legally hold should read back whole, with nothing written past its buffer. Separately, when the bit-mode query or the bit-mode setting fails during setup, the routine returns an error but leaves the device handle open. That leaks the handle and can block the next open of the same board.

In read_EEPROM, each of the four strings gets a native buffer from Marshal.AllocCoTaskMem(40). Those pointers are stored in the fptr struct, and the driver writes through them. The existing comment already admits that a longer string from the board would overrun its buffer. The managed side has the same problem. The strings that end up in eEpromData come from the StringBuilder arguments, not the native buffers, and those builders are created with no capacity. I expect the marshaller sizes the native copy of a StringBuilder from its capacity. If so, a default builder gives the driver even less room than 40 bytes. Both sides need a bound that the device itself guarantees.

The bound I use is the USB string-descriptor limit: 126 characters plus the terminator. That fits in 128. I could make the size a bit larger than 40, or guess from the strings I have seen, but either guess fails again on the next board. A descriptor-derived limit cannot be exceeded by anything the driver reads back. So every native buffer and every StringBuilder gets 128. I am keeping the two sizes equal on purpose, so the struct path and the argument path cannot disagree again. I will rewrite the comments so they name 128 and explain where it comes from, and drop the overrun warning. The comment that says the strings come from the StringBuilders rather than the buffers stays true; only its size changes.

The second issue is in the routine that calls FTDI_MM232.FT_GetBitMode. If that query fails, it returns 1 with ftHandle still open, and the comment says so outright. The branch that logs "Error setting bit mode" returns 2, also without closing the handle. Both exits should call FTDI_MM232.FT_Close(ftHandle) before returning, and the return codes should stay the same so callers notice no difference. I still need to check the other exits of that routine to see whether any of them leak the handle too. I also need to confirm that no caller expects the handle to stay open after one of these failures.

On edge cases: a string of exactly 126 characters must still come back complete. A driver that returns a shorter string is unaffected, apart from 88 more bytes per buffer. Those buffers are freed on the same path as before, so nothing new can leak. The early return 1 before the allocations is unchanged. That early exit also matters for the comment's claim that a failed open leaves eEpromData empty rather than stale.

A test should feed a 126-character string for each field and check that it reads back intact in eEpromData. Another test should make the bit-mode query fail, then the bit-mode set, and check that each returns its code and that FT_Close has run on the handle, for example by reopening the same board afterwards.